Setting `IncludeGraphLegacy` on a bulk insert, update or merge currently fails with a NotSupportedException. The message tells the user to save each entity type separately, principals first. Users who still have this option set should not have their code break. Their graph should simply be saved. The legacy strategy saves the same graph as `IncludeGraph`, so these calls should succeed and save the whole graph. The existing warning about the older strategy should still be raised where it is today.

Today the BulkInsert path checks for the legacy graph option. It may emit `WarningForLegacyIncludeGraph` first, then throws NotSupportedException with the `LegacyIncludeGraphNotSupported` text. The BulkMerge and BulkUpdate paths throw the same exception whenever `LegacyIncludeGraph` is set. The legacy strategy is just an older way of saving the same graph, so rejecting it is needless. I'd rather redirect the call: re-enter the same entry point with the caller's options wrapped so that `LegacyIncludeGraph` is cleared and `IncludeGraph` is set. I add a small generic helper that runs the user's options first and then forces those two flags. Order matters: if the user's callback ran last, it would turn legacy back on and the call would loop. It also has to tolerate a null options delegate. Since the exception goes away, the constant for its message goes away too. The recursive call passes null for the prebuilt operation, so the options are rebuilt from scratch. For insert, `isOptimized` is passed through unchanged.

Update lives in another partial file and gets the same treatment, so all three operations behave alike. I still need to check whether anything else references the removed constant. Tests should cover several things. Each of insert, update and merge with `IncludeGraphLegacy` should complete and persist the related entities. The user's other options should still apply. The insert warning should still fire. And the call must not recurse endlessly.